When a 3D model's click callback registers another model, the mouse-release dispatch over the registered models breaks off. The other models that were clicked at the same time never get their OnClick. It probably also throws, because the collection changes while it is being walked. Callbacks need to be able to register, or clear, models during a click without stopping the dispatch to every other registered model.

On mouse release, Ui3dModelHelper walks Ui3dEventManager.Instance().DicHandler with a foreach and invokes each model's "OnClick" callback. If a callback registers a new Ui3dModel, the dictionary changes while it is being enumerated. The enumerator then probably throws, and the remaining models are skipped. I plan to enumerate a snapshot, a new List built from DicHandler, so callbacks can add or clear entries freely. I prefer this to deferring registrations through a pending queue: a queue would add state to the manager and would still not cover ClearEventListener being called from a callback. One side effect is that a model added during dispatch is not clicked in that same pass, which seems right. Still to check: after a clear, the snapshot still holds the removed entries, so the loop's lookup of "OnClick" on them needs a look.

For the test, the NewModel helper gains an optional callback that runs after the click counter. The click test registers a second model from the first model's callback, only once thanks to the null-coalescing assignment. It puts another model at the same position and asserts that both clicks land, each exactly once. Cleanup then destroys all three GameObjects.